The Intro tests can only drive a new device all the way to the Lobby in one go. Some cases need to stop partway: re-running the new-account flow with a nickname that is already taken and checking that it is refused, or choosing an old account and typing an email address to recover a password. Today the helper that types on the on-screen keyboard also fails for '@', '.' and backspace, because those keys are not named after their character. Tests need to reach the account choice, create a chosen nickname, and type email addresses.

Right now ToLobby does everything in one block. It waits for HSPIntroMgr to exist and have m_bInit set, sends StartIntro to the Main Camera, and waits for PopupSelectAccount. Then it clicks New, OKs the transfer warning, waits for PopupCreateCharacter, types "nick" plus the member number, clicks Create, and carries on through PopupHSPResult to the Lobby. A test that wants to stop at the account choice, or create a nickname it picks itself, has to copy those steps. That copy would drift from the original.

I'll split ToLobby at its natural seams. One helper goes up to the account choice, and a second goes from New through Create with the nickname as a parameter. ToLobby then becomes a call to each, followed by the remaining steps, so its behaviour stays the same. I'm choosing this split over adding flags to ToLobby because the taken-nickname test and the old-account test diverge at different points. The old-account test needs only the first part, and the duplicate-nickname test needs both parts but not the result popup. Both helpers stay public static on World so the tests can call them.

Type currently builds the button name as "btnKey_" plus the character. That works for letters and digits but not for '@', '.' or '\b'. Those keys probably share the VK naming that return already uses through Keyboard.VK_RETURN. I'll map '@' to VK_4, '.' to VK_5 and '\b' to VK_7 inline and leave every other character as it is. I'll update the doc comment to say so. Any other punctuation would still go to a key that may not exist, so the comment names the only extras that are handled.

For tests, the existing new-device test should still reach the Lobby with the expected nick. A new case should log in once, return to Splash, reach the account choice, and create the same nickname. It should then see PopupError with the taken-name message, and after OK land back on PopupCreateCharacter. The old-account path should type an email address with '@' and '.' into the find-password field, which exercises the new key mapping.